Several local variables in the play advisors and helpers have vague or misleading names, such as `t`, `tmp`, `oplayToMake`, `lastWisdom` and `asseEichel`, where the last ones mean "has any non-Unter card of that colour", not aces. Rename them so the code reads truthfully, with no change in behaviour.

In PlayAdvisorBeginnerWenz, after the rule 7 fallback, the result of GetPlayRule8 and then GetPlayRule9 goes into a local called `t`. Whenever that result is not Weiter and is in allowedPlayTypes, it replaces playTyp. The name `t` says nothing. I'm renaming it to `play` because it holds a candidate play type. Nothing else in the file's method uses `play`, so the new name doesn't collide. The logic, the order of rule 8 then rule 9, and the final allowedPlayTypes guard all stay exactly as they are.

This is one piece of a naming sweep. Alongside it, `tmp` becomes `mainLevel` in PlayTypeHelper. In Player.GetCardToPlay, `oplayToMake` becomes `mainPlayTyp` and `lastWisdom` becomes `highestWisdom`. In the intermediate Wenz and Geier advisors, the colour flags `asse*` become `has*`, since they test for any non-Unter or non-Ober card, not aces. No test needs new assertions. The existing advisor tests should still pass, and that confirms behaviour is unchanged.